The game's drawing code is written against XNA 3.1. It begins sprite batches with a blend-mode argument, toggles device render states directly, and begins and ends effects by hand. None of these exist in XNA 4.0, so the project no longer builds now that it targets 4.0. The code needs to move to the 4.0 graphics API with no visible change: intros, menus and their particle effects, the glowing border and paddle effects, the 3D balls and pegs, and the overlays must all look exactly as before.

Right now every 2D pass in this file calls Shared.mSpriteBatch.Begin in one of three ways: with no arguments, with SpriteBlendMode.Additive, or with whatever SpriteBlendMode the current menu particle effect (mMenuEffect1 or mMenuEffect2) reports. Before the ball and peg 3D pass, the code resets RenderState.DepthBufferEnable, AlphaBlendEnable and AlphaTestEnable, because sprite batching clobbers device state. XNA 4.0 removes SpriteBlendMode, the RenderState object and Effect.Begin. That is why none of this compiles.

The subtle part is matching the old look, not just getting it to compile. In 3.1, a bare Begin() blended with straight alpha. In 4.0, a bare Begin() assumes premultiplied alpha. So I won't leave the calls bare. Every plain batch gets SpriteSortMode.Deferred, which was also 3.1's default ordering, together with BlendState.NonPremultiplied. The additive batches for the border strips and the paddle effects map directly to BlendState.Additive. I could premultiply the content instead and use BlendState.AlphaBlend. That would touch every texture and the content pipeline, and it risks subtle fringing changes, so I'm not doing it.

The particle effects are the awkward case. Their blend mode comes from ParticleSettings assets that still carry the 3.1 values, so the property has to keep a type with None, AlphaBlend and Additive. I'm putting a small enum with those members in EZFX.EZFX2D, plus a ToBlendState extension that maps None to Opaque, Additive to Additive, and everything else to NonPremultiplied. That way AlphaBlend keeps straight-alpha behaviour, consistent with the plain batches. Each menu case and the in-game effect batch then becomes Begin(SpriteSortMode.Deferred, effect.SpriteBlendMode.ToBlendState()). To bring that type into scope, this file needs a using for EZFX.EZFX2D. The font namespace also changes from Pong.Fonts to Fonts. I should check that the font classes really live under Fonts after the move.

For the 3D pass, DepthBufferEnable = true becomes DepthStencilState.Default and AlphaBlendEnable = false becomes BlendState.Opaque. AlphaTestEnable has no device-level counterpart in 4.0, and it was only ever being turned off, so dropping it loses nothing. The ordering comment still holds: these assignments must come after the effect batch ends. SpriteBatch in 4.0 also changes rasterizer and sampler state, and 3.1 didn't touch those in the same way. I should probably check whether Draw3DContent for the balls and pegs relies on the default culling or sampler settings, and reset those too if it does.

Other places follow the same migration. Game1's draw and overlay batches get the same NonPremultiplied treatment, and Clear takes the Color from Microsoft.Xna.Framework. The normal-map effect is passed into Begin instead of being begun manually, since the batch applies it when it flushes at End. Remaining 3.1-era constructs in this file, such as new Color(Color.White, alpha), still need a look to confirm they compile against 4.0.

For verification, a unit test should pin the ToBlendState mapping for all three members, with AlphaBlend in particular yielding NonPremultiplied. Beyond that, a visual pass is needed: the logo and copyright fades, each menu state drawing its particles under the menu, border flashes on bounce, paddle glows behind and above their content and the charge meter, and the pause and score overlays. In-game, the 3D balls and pegs must depth-sort correctly and render opaque after the sprite passes.